The stock transfer operations each use their own words for the same results. Amend and cancel report refusals as NotPending and success as Accepted. Create and prepared dispatch report success as Posted and refusals as NotFound or WrongStatus. Placeholder statuses and audit action names also differ from one operation to the next. Callers and audit readers need one shared set of verdicts, statuses and audit actions across create, dispatch, amend and cancel, so that they can handle every transfer outcome the same way.

Today AmendTransferOperation returns TransferVerdict.NotPending with a Dispatched filler status when the transfer is unknown or TransferLifecycle.CanAmend refuses it. It returns a line guard's verdict with the same filler. It audits only when the writer's verdict is Accepted, and it records that audit as AuditAction.StockTransferAmended. Sibling operations use other names for the same ideas: Posted for success, NotFound and WrongStatus for refusals, Posted as the filler status. The cause is that the verdict, status and audit enums have grown per operation. I am collapsing them into one vocabulary and updating every operation together, rather than adding mappings at the call sites. The new vocabulary is Applied for success, RefusedNotPending, RefusedNoReason and RefusedNoLines for refusals, and InTransit as the amend/cancel placeholder status.

In amend, both refusal paths become RefusedNotPending with InTransit. The line-guard path keeps passing its verdict through but gains the InTransit filler. The audit gate compares against Applied, so a writer refusal is still returned unaudited. I set the audit action to TransferRaised, the same action create now uses. I should check whether the consolidated AuditAction has no separate amend entry, because otherwise amends become indistinguishable from creations in the audit trail. The comment that calls Dispatched the placeholder will then be stale and should be reworded. Other users of the removed enum members, such as the writers, API mapping and tests, still need a look. Tests should pin down that an unknown transfer and a non-amendable one both yield RefusedNotPending with an empty uid, an empty document number and zero lines. They should also pin down that only an Applied outcome writes an audit event, and which action that event carries.